When no cache utility is passed in, a DeployExecItem builds its cache helper from DeploymentObjectCache, AccessControl and AppDataFolder as they stand when the object is constructed. If those properties are set or replaced after construction, cache creation and lookup during deployment still use the stale or missing values. Cache creation and lookup should use the property values in effect when the cache is actually needed, so a DeployExecItem configured after construction deploys correctly.

Right now the constructor assigns deploymentCacheUtility to the supplied cacheUtility, or to a fresh CacheUtility built from this.DeploymentObjectCache, AccessControl and AppDataFolder. That runs inside the constructor, after the base constructor has taken executionPlan and executionRecord. Anything that sets these properties later has no effect on the cache helper. The deployment path then calls CreateCache and GetCache on that early instance. I want the default built at the point of use. So the constructor only stores the injected value, which may be null. A small private accessor returns it, or builds a CacheUtility from the current property values when it is null.

In the deploy method I fetch the utility once into a local, before the manifest and SID checks, and use that same instance for CreateCache and GetCache. Both calls then share one object. Caching the lazily built instance in the field would bring back the staleness if properties change again, so I build it per use. I still need to check every other use of deploymentCacheUtility in the file, for example in rollback, and route each one through the accessor so nothing calls a null field. Tests should pin two things. First, an injected ICacheUtility is still the one used. Second, with none injected, a DeploymentObjectCache, AccessControl or AppDataFolder set after construction is the one the cache helper receives.